When the label printer's copy count is set, the value goes into the DEVMODE dmCopies field through an implicit narrowing from Integer to a 16-bit value. That fails when the project is compiled with strict type checking. The conversion to Short should be stated explicitly so the code builds under those settings, with the same behaviour at run time.

Right now the code finds the offset of dmCopies in GDI.DEVMODE with Marshal.OffsetOf. It then calls Marshal.WriteInt16(devMode, np, count) with count as an Integer, which relies on VB's implicit narrowing. With Option Strict that is a compile error. The comment already says the field is 16-bit and that a count outside the Int16 range raises an overflow, so explicit narrowing matches the documented intent. Wrapping the value in CShort(count) is the direct fix. CShort throws OverflowException out of range, just as the comment describes, instead of silently truncating the way an unchecked bit conversion would. Clamping is another option, but it would change behaviour that the comment pins down.

Other implicit conversions, such as the CmmPrinterNames array usage elsewhere, probably need the same treatment. A test should check that a normal count is written to dmCopies, and that a count above the Int16 maximum still throws.